When aiming stops or a grab finishes, the custom camera is supposed to ease back toward the default game camera before it turns off. Today it often does not move at all, which makes the hand-back abrupt. It should move back smoothly every time, starting from the first tick.

The easing step runs only while the distance d from customCam to the default camera is at most 15, at least 0.5, no greater than lastCCDist, and the camera is still active. Each tick it moves the camera by rageMeter times 0.02 toward the default position. Wherever bAdaptCCDefaultPos is switched on (after aiming ends, and at both the normal end and the Catch of the grab code), lastCCDist keeps whatever value it had before. If that value is smaller than the current distance, the lastCCDist >= d check fails at once, and the camera never moves.

I could loosen that check, but it is what stops the easing when the camera stops getting closer. So I will set lastCCDist to 15 at every place that sets bAdaptCCDefaultPos. Since 15 is also the upper bound on d, the first step always passes. The comment in the tick also needs rewording to match. A test should release aim, run a short while, and check that the camera is still active and measurably closer to the default camera. It should then check that the camera turns off later.